Deleting a MetaDefender Core server that was added before any core pool existed fails today. The server has no pool, so the delete is rejected with a "core pool not found" result, and the record cannot be removed. Such pool-less servers should be deletable normally. The pool-related safeguards should still apply to servers that do belong to a pool, and audit logging must not break when there is no pool to name.

Right now the delete pipeline looks up the pool by metaDefenderCore.CorePoolId. When that returns null it returns FailedCorePoolNotFound and echoes the server back. A server created before any pool existed has no pool, so it hits that branch every time and can never be deleted. I'll drop the early return. Instead I'll make the last-server-in-pool query conditional: when corePool is null I skip sending LastMetaDefenderCoreFromPoolQueryRequest through the mediator. I'll test the result with a null-conditional comparison to true, so a missing pool just falls through to the delete. I don't want a separate code path for pool-less servers. Keeping the "last server" guard in the same place means pooled servers behave exactly as before, and that check still runs before the delete.

Whatever runs after this point now gets a null corePool for a server that has no pool. The log-detail formatter currently dereferences corePool.Name in the Success, Unchanged and default branches, so it has to switch to corePool?.Name, which leaves the pool name empty. Its doc comment needs the same update. Any other consumers of the pool further down the pipeline still need a look. Tests should cover three cases: a server with no pool deletes successfully and logs without throwing; a pooled server that is the last in its pool is still refused; a pooled server that is not the last one deletes normally.